Some of the site's pages have no tests, so a regression in them would go unnoticed. The welvilia customer's own pages are reached only by their address: the handling sheet for a message (ChengBan.aspx with ?pkId=) and the public-opinion column list (dgsqmy.aspx). The survey results also switch between a bar view and a pie-chart view, and that switch is untested. I want tests that pin down what these pages do today: who may see the handling sheet, which articles the list shows and with which status, and the round trip between bars and pie chart, including the chart image.

Nothing in the site tree links to the two welvilia pages, so a crawl-style check never reaches them. I write the tests the way this file already covers messages and surveys: build a column with MakeColumn, put in rows through SiteDb, then drive the pages with site.Get and PostBack. The work is only tests. No page code changes unless a test turns up a fault.

For ChengBan.aspx, access comes first. A fresh browser that requests the page should be redirected, and the Location should end in /user/zmkm.aspx, as the other signed-in pages seem to do. After SignIn as the column's editor, the same request should return the sheet. I assert on the message title, on "李女士" and "食堂的饭菜太咸", which the Message helper probably fills in as the sender and the content, and on the column's bigClass name, read back from the database so I don't hard-code it. That shows the sheet is built from the message that pkId names, not just any page content.

dgsqmy.aspx lists a fixed column whose id sits in its markup, in the ResultValueClassId control's Text. I could hard-code that number, but I read it from the .aspx file with a regex so the test follows the page if the id changes. Then I make a column on that bigClass and insert three news rows directly, because the insert lets me set passed and validDays. A passed row with validDays -1 should show as open (进行中), a passed row with validDays 0 as ended (已结束), and an unpassed row should not appear at all. I match the title followed by "</a>", then no other tag, then the status, so the status is tied to its own row and not to a neighbour. The request uses dg=1, which is probably what the page expects to show the list.

For the pie chart I build a small survey: one questionnaireSpecial, one question, and two options with counters 3 and 1. Posting the ViewCake button on WebResearResultPole.aspx should redirect to WebResearResultCakeView.aspx and keep bigClassPkId. That view should embed WebResearResultCake.aspx as an image. I fetch that image with no query. The image page probably takes the survey from state that the view set up in the same browser session, which is why the test keeps one browser through all the steps. Finally, posting ViewPole on the view should send the browser back to the bar page with the same bigClassPkId.

The image is checked by its GIF header: the body should start with "GIF8", and the logical width and height sit as little-endian pairs at offsets 6–9. Width should be 600, from the page's widthNum. Height should be 450 + 2 * 30 + 330, which follows from one question with two options. Writing the sum out instead of a single total records where the number comes from. I read the bytes as characters of the response body. The low and high bytes of 600 and 840 are all below 0x80, so this should hold under the way Body decodes the response, though that decoding still needs a look.

An edge case is data left by other tests on the fixed dgsqmy column. Unique titles keep the assertions apart, and I only check for my own rows, so other articles on that column don't matter. The tests should pin the sign-in redirect, the per-row status for both validDays values, the absence of unpassed articles, both redirects with their query strings, and the GIF's size.